The passenger sequence at the end of a level starts a separate win-wait for every passenger, so the win is triggered several times and can come before the last passenger has boarded. The win should be flagged only once, after all four passengers have been handled.

PassengerWait waits two seconds, then loops i from 1 to 4. On each pass it enables the MonoBehaviour on carPassngerWayPoints[i] three times, with half-second pauses between. At the end of every pass it starts winWait(1). That means four overlapping winWait coroutines. The first one starts after only the first passenger, so youWinGame can be set while later passengers are still moving, and it gets set repeatedly.

The fix is to start winWait(1) once, after the loop ends, so it follows the last passenger's final enable. I could instead guard winWait with a flag, but that would hide the repeated starts rather than remove them, and the win would still fire early. I'll also update the comment to match the new behaviour. The loop still needs at least five waypoint entries. A test should check that winWait runs exactly once and only after index 4 is enabled.